The setup code in PanoVideoScene carries leftover noise that IDE analysers flag. The instantiated UI prefab is cast to Transform even though the call already returns the right type, and the media player lookup on the sphere has extra parentheses. I'd like this code tidied so those warnings go away, without changing which UI prefab is chosen or how the media player is set up.

Right now the scene picks `_vrUI` or `_360UI` based on `GlobalAppVariables.s_IsVREnabled`, instantiates it at the origin with `Quaternion.identity`, and applies `as Transform` to the result before reading `VideoUI` from it. If the prefab fields are typed as Transform, which they probably are, the generic `Instantiate` overload already returns a Transform. The `as` cast then does nothing except trigger a redundant-cast hint. Removing it only compiles if that holds, so I need to confirm the field types. If they were plain `Object` or `GameObject`, the cast would matter and dropping it would break the assignment to `ui`. The parentheses around `_360sphere.GetChild(1)` before `GetComponent<MediaPlayer>()` add nothing either.

This is purely about how the code reads. The choice between the two prefabs stays the same, and so does the order in which the listener is added before `m_VideoPath` and `m_VideoLocation` are set, so ReadyToPlay and FirstFrameReady are still caught. I am leaving `ui.transform` as it is, even though it is redundant on a Transform, to keep this change small. There is no new logic to test. A clean build and a quick run in both VR and touch modes, checking that the UI appears and the video starts, covers it.